In the view models, several local variables and parameters have vague names. For example, `vs` holds the file types the picker may accept, and `users` is a single patient. These names make the code harder to read and review. Rename them to say what they hold, with no change in behavior.

In `AttachFromFile`, a local array called `vs` is filled from `ConfigValues.ARRARY_ALLOW_TPYE_FILE_IOS` or `ARRARY_ALLOW_TPYE_FILE_ANDROID`, depending on `Device.RuntimePlatform`. It is then passed to `CrossFilePicker.Current.PickFile`. The name says nothing about its contents, so I'm renaming it `allowedTypes`. I also considered renaming the misspelled config constants, but those probably have uses elsewhere, so I'm leaving them for a separate look. The same cleanup covers `PatientViewModel`: the constructor parameter `users` becomes `patient`, and `isValidData`, which holds an error message and not a boolean, becomes `validFieldsResult`.

This is a pure rename. The switch, the default branch that leaves a one-element array, and the activity-indicator calls all stay as they are. The only edge case is missing a usage, and the compiler will catch that. A test only needs to confirm the project builds and the file picker still opens with the platform's allowed types.